Indexing per-team data such as coin counts and exchange state requires an explicit integer cast of the team ID at every call site. This is noisy, and it silently assumes each team's numeric value matches its position in the collection. Per-team lookups should read directly by team, with no conversion at each use, and existing behaviour should stay the same.

In CallHelp, `m_data.ClientTeamID` is cast to int in three places, each used to index `m_data.teamInfos` and compare `coinNum` against `CallHelp.callHelpCost`. The first is the cooldown prompt, which turns `tip2` red with "金币不足". The second is the H-key gate, which requires `coinNum >= callHelpCost`. The third is `CheckCoinNum`, which hides `Check`. I want these lookups to take the team ID as it is, so the code relies on the team collection accepting it as a key. It should not rely on the enum's numeric value happening to line up with array slots. The same cast pattern appears in VirtualSupply, CoinItem (which indexes by `RobotCampType` values), and ExchangePanel2023 (which indexes `exchange_pro_data`), so those need the same treatment. Other places that index team data probably need a check too.

GainPoint still indexes `teamInfos` with the literals 0 and 1. Those indices need to keep resolving to red and blue once the key type changes, and I need to check that they do. Its `(float)` cast before dividing by `100f` is redundant, since the division already produces a float. The comparisons and thresholds themselves must not change. A test should confirm that a red client and a blue client each read their own team's coins. It should also confirm that H is rejected when coins are below `callHelpCost` and accepted at exactly that amount.